The setters for LandscapeView and WeekView in Settings notify the app context through a method whose name is unreadable. Anyone reading or maintaining the code cannot tell what that call does. The notification should go through a clearly named view-change hook, with the current behaviour kept.

In the Settings class, the LandscapeView and WeekView setters each check whether the new value differs from the stored field and whether AppContext.Instance is not null. When both are true they call a method on the instance whose name is unclear, and only then assign the field. The comments there matter: the callee has to see the old orientation, and the call is skipped while settings load before the context exists. I am keeping that order and that guard exactly, and changing only which method is called. The new call is NakymaVaihtuu, which says "view changes".

In other places the many differently named refresh calls on AppContext collapse into one Refresh. That might suggest calling Refresh here too. I am not doing that, because this hook runs before the field changes, while the other refreshes probably run afterwards. Merging them could redraw the view with stale state. I still need to confirm that NakymaVaihtuu exists on AppContext and does what the old method did. A test should check three things for both setters: the hook fires only when the value actually changes, the callee sees the old value, and nothing is called when Instance is null.